Several test suites carry tests that pin down details we don't want to guarantee. In the layer tests, one asserts exact midpoint values when an effect is transformed between two key frames. Drop these tests so the suites only assert behaviour we intend to keep stable.

TransformInterpolatesBetweenTwoKeyFrames builds a layer and a Linear/Linear Effect with two key frames. The first has HPos -1 and HSize 400, the second HPos 1 and HSize 800, and each has Duration 10. It calls Transforms.Transform(effect, layer, 0, 5) and expects HPos 0 (to 3 places) and HSize exactly 600. That ties the test to step 5 of 10 landing precisely on the midpoint, with exact integer rounding for HSize. How Transform counts its steps and rounds probably isn't something we mean to promise. I'm dropping the test rather than adjusting the expected numbers, because new constants would just freeze the current arithmetic in a different form.

The neighbouring EffectRunsOneFieldPerInterruptAndStopsOnTheLastKeyFrame test stays. It still uses the Layer() helper, so that helper remains needed. I'm doing the same pruning in the other test projects: the MQTT publish test, the map-update and DataIO round-trips, the closed-port QFT test, the corrupt-buffer checks and the main-window view test. The remaining tests in each file should still build and run unchanged.